Control structure fields in the SWMM input builder are registered and looked up under the generic ControlStructure support element type. Registration and value lookup should target the element-manager-specific type, so that crest elevation, flap gate, orifice and control-function data resolve against the right element manager.

In InitializeData, the control structure chunk is built by adding two entries to a DataManager: ControlStructureElement_CsCrestElevation and ControlStructureElement_CsHasFlapGate. Both are keyed on SupportElementType.ControlStructure, then go to SwmmDataHelper.Instance.GetDataChunk, and ApplyOutletFieldsToDataChunk adds the outlet-specific fields to the same chunk. The element types are probably being moved to manager-scoped identifiers across the builder. Gutter and outfall entries elsewhere move to GutterLinkElementManager and OutfallElementManager, and the orifice and functional outlet overrides switch to ControlStructureElementElementManager. This file has to follow, or the crest and flap-gate entries would sit under a different element type from the outlet fields in the same chunk.

The fix is to swap only the enum member. Field names, the required flag and the Bulk chunklet type stay as they are. Every GetValueAndValidate call on the chunk must pass the same new type. I still need to check the rest of this class and other subclasses for leftover uses of ControlStructure. A test should build each outlet variant and confirm that crest elevation, flap gate and the outlet-specific values are all retrieved.